The entity constructors register their properties with named arguments that no longer match the property-registration method's parameters, so the data model does not build. Every call should use the method's current parameter names and keep its flag, unit and input-type values, so Root and its models construct.

Here ModelId is registered through RegisterNewProperty<int> with the named arguments ValidateData, DisplayName, isReadOnly, inputValue and correspondingInputType. The registration method now names its parameters validate, displayName, isMandatory, unit and inputType, in that order after propName. Because C# binds named arguments by name, each old name is a compile error and not a silent mismatch. I'm renaming the arguments rather than adding overloads or aliases that take the old names: two sets of names would keep the misleading isReadOnly wording alive, and every caller can simply move to the current names.

The values must not change. The fourth argument, ModelId's true flag, now binds to isMandatory. This matters for the deck-height call, which uses a positional call with a named argument in fourth position. That only compiles if isMandatory is truly the fourth parameter. Its comment about isFromUI is now stale and needs a look, as do the read-only remarks near FFB and CFB. The other entities change the same way. A test should build Root and these entities and check that the registered properties keep their display names, units and TextBox input type.